The public static flag on the horn HUD that decides whether the horn button and countdown are drawn is called `horne`, which says nothing about its purpose and reads like a typo. Give it a name that clearly means "the HUD is visible," so the success popup code and any other readers can follow the intent.

In `horn`, a public static bool `horne` is set to true in `Start` and checked in `OnGUI` before the horn `GUI.Button` is drawn. The class summary says both the button and the countdown are hidden once the success popup clears this flag, so it is really a visibility switch. The name `horne` is unclear and sits confusingly close to the class name and the `hornn` style field. I'm renaming it to `shown` rather than adding a property or a separate hide method. A straight rename keeps the static field and the popup's direct writes to it, and changes no behaviour.

Because the field is public and static, other scripts probably write to it, most likely the success popup. Every reference in the project needs updating to `shown`, or those scripts won't compile. I also need to update the class summary wording. A quick check should confirm that the button still appears after `Start` and that it disappears once the popup sets the flag to false.